The method that records a POS (پوز) bank deposit for an invoice keeps today's Persian date in a local variable named IMGDateNow. The name suggests something image-related, which misleads anyone reading or maintaining the code. That value fills the deposit date and the creation date, both for normal invoices and for returned ones. I'd like the variable to have a name that says it holds the current date as a string, in line with the str-prefixed naming used elsewhere in the file. Behaviour must stay exactly the same: same value, same parameters, same rows written.

Right now the method opens its own SqlConnection from VarPublic.StrConnection. It computes today's Shamsi date once via DatePersianToday.MiladiToSamsi, passing DateTime.Now's year, month and day with a final argument of 1, and stores it in IMGDateNow. Then it builds an insert or refund command depending on VarPublic.FlagBarghashtFactor. In the non-return branch that value is bound to @DateVariz and @DateNew. In the return branch it is bound to @DateVariz. Nothing about the value relates to images, so the "IMG" prefix is just a confusing leftover. Other names in the method, like strSql, already use Hungarian-style prefixes.

The fix is a pure rename to strDateTimeNow, applied to the declaration and every use in the method. I considered calling MiladiToSamsi inline at each parameter instead of keeping a local. I'm keeping the single local because it guarantees that @DateVariz and @DateNew get the identical date even if the call straddles midnight. It also avoids repeating the conversion. A name like strDateNow would be slightly more precise, since the value holds only a date with no time. strDateTimeNow still clearly marks it as a string for "now", which is the main point. The variable is local, so no other file or method needs to change. I still need to check that every reference inside this method is updated, including any in the return branch past the parameters I've looked at, or the build will fail.

Since behaviour is meant to be unchanged, testing mostly comes down to compiling and a regression check. Save a POS payment for a normal invoice and for a returned invoice. Then confirm that the stored DateVariz, and for the normal case DateNew, still hold today's Shamsi date in the same format as before.